The editor tests do not check what the page is told after a "Save As" through the host. After it, the page should get the "done" answer and have its undo stack reset. The tests also run in the shared user home, so state left by one run can leak into another.

Right now the Editors fixture starts the UI on its own thread. It waits for that thread on dispose, but it never isolates the home directory. The other suites have begun wrapping runs in a TestHome built from Engine.NewHome(), and first-run state and recent files probably live there. So the Editors helper should own a TestHome as well, created alongside the log and disposed after ui.Wait in the teardown. That way each fixture gets a fresh home, and the real one is put back afterward.

In the test, the step after editors.HostCall("SaveAs") asserts nothing today. The answer comes back asynchronously, so I want Engine.WaitFor to wait until the live browser's Scripts contain executeCommand("done", ""), not a check made right away. Once that has arrived, I assert that executeCommand("resetUndoStack") was also sent. That pins down that a successful save clears the undo history on the page.